Float values read from the XML configuration parse wrongly or throw on machines whose locale uses a comma as the decimal separator. Both single floats and float arrays should parse the same way on every system, so configuration behaves identically regardless of the user's regional settings.

The float getter and the float-array getter both read the "val" attribute of the selected nodes and call float.Parse on its text with no culture. That uses the current thread culture. Under a locale like German, "1.5" either fails with a FormatException or is read as a different number, because the period is treated as a group separator. The values are then stored in _floatCache or _floatArrayCache, so a bad value sticks for the rest of the session. XML data is written in a culture-neutral form, so parsing should not depend on the user's settings.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I am not switching to TryParse, because that would quietly change the behaviour on malformed input. Other parsers in this helper, such as any int or double getters, probably need the same check. A test should set the thread culture to one that uses a comma decimal separator, such as de-DE, and confirm that "1.5" parses to 1.5 through both the single getter and the array getter.